In MenuManager, the field that tracks whether the background music has been stopped is called isAudioPlay. The name says the opposite of what it holds: it is true while the audio is stopped. This misleads anyone reading or changing the music on/off logic. Rename it so the name matches its meaning, with no change in behaviour.

Update checks Menu_Change.BOOLmusic every frame. When music is off and the flag is false, it stops audioSource and sets the flag to true. When music is on and the flag is true, it plays the audio and clears the flag. The doc comment already says the field is "true while the audio is stopped", so the logic is correct and only the name isAudioPlay is backwards. Someone reading "isAudioPlay == true" next to audioSource.Play() could easily think the condition was inverted and "fix" it into a bug. Renaming it to isAudioStopped makes each condition read the way it behaves.

I will keep the logic and the comment as they are. Flipping the flag's meaning would give a correct name for the current value, but it would change every comparison and the comment too, which is a larger edit for no gain. The field is private, so the rename should only touch its declaration and Update in this class. Behaviour stays the same: Stop and Play each still run once per change of BOOLmusic, and a test only needs to confirm that.